Some local names in the snow-shelter classification read poorly and slow down review. The triangle's bounding box is called `tb`. The per-cell lists the shelter grid stores are called `indexes`, which suggests integer positions rather than the obstructions they hold. Related code has the same problem, with names like `B`, `doubled`, `square`, `sourceCount` and `replacingParticles`. I want these names to describe what the values are, so the shelter query and grid walk read correctly at a glance. Behaviour must stay exactly the same.

In `Classify`, the bounds from `TriangleBounds(a, b, c)` go into a short local `tb`. That local builds the query `Area`, which is widened by `feather` on X and Z and shifted from `clearance` to `reach` on Y. The method then checks the `large` list, and after that walks the grid. It takes one of two paths. If `queriedCells` exceeds both twice `cells.Count` and `MaxCellsPerItem`, it enumerates every cell. Otherwise it visits each x/z in the `CellRange`. Both paths call the per-cell value `indexes` and pass it to `ClassifyList`, the same call that takes `large`. That list is the set of obstructions registered in the cell, so "indexes" misleads. I probably want to confirm against `ClassifyList`'s parameter type that these are obstruction entries and not integer indices.

I'll rename `tb` to `bounds` and both `indexes` variables to `obstructions`. This is a pure rename with no logic change. It keeps the early `Covered` return, the `break` in the dictionary sweep, and the `Max` accumulation exactly as they are. The two loop variables live in separate scopes, so using the same new name in both causes no clash. I'll leave the structure of `Classify` alone, since the two-path grid walk is deliberate and documented.

The same pass fixes similar names elsewhere. The `BoneLib.Player` alias `B` becomes `Player`. The grid triangle `doubled` becomes `first`, beside `second`. `square` becomes `radiusFraction`, which holds the square root of a uniform sample. `sourceCount` becomes `hitCount` for the raycast result. `replacingParticles` becomes `hasParticles`. No tests are needed beyond the existing ones still compiling and passing, because the output should be identical.